On the project/property import screen, the checks for property codes and project codes still call helpers that were written against another framework and are now kept out of the build, so the screen no longer compiles. The import should instead validate codes with the screen's own existing checks, rejecting a missing or conflicting property or project code exactly as before, including the norrovik-specific path and each property carried over between projects, so importing keeps working and gives the same results.

Today the import validation awaits checkBukenCode and checkProjectCode and stops with false whenever either returns false. This happens in four places: two norrovik option branches check the property code of the imported item; the project-import path sets PROJECTCODE_TXT from MITSUMORICODE_TXT and checks the project code; and then each entry of importProjectBukenList is checked in turn, with the first failure ending the whole validation. The note on the file those helpers now live in says they repeat members the program already has, and that IsChkBukenCodeAsync_Brinetro and IsChkProjectCodeAsync_Brinetro are the program's own code checks. So I point each call at those instead of bringing the helpers back.

Only the callee name changes at each site. The awaiting, the negation and the early false returns stay as they are, which keeps the loop's stop-on-first-failure behaviour and the norrovik branches unchanged. What I still need to confirm is that both replacements accept the item types passed here, including the rebuilt items in importProjectBukenList, and that they return a task of bool where true means the code is acceptable. Otherwise the inverted conditions would silently flip. I also want to look at whether they show their own error dialogs, so the user gets a single message, and whether they leave state behind on the screen, such as a checkResult field, that later code reads.

A test should pin down three things. With the norrovik option, a property code that is missing from the target project folder makes validation return false. A project code that conflicts makes it return false. In the between-project loop, the first failing property stops the import, while items with valid codes still pass.